The guild test suite has no coverage for a master expelling a member through the game's own screens. Existing tests reach the guild server calls directly or cover joining, but nothing drives the members screen's menu, its expel option, the member panel's expel button and the confirmation dialog. A regression anywhere along that UI path could slip through unnoticed. I want an end-to-end test in which a master recruits a member, opens the guild lobby and the members screen, expels the member from the menus, and the server then shows the member guildless and the guild back to one member.

Today the guild tests use the guildMaster helper to set up a club with a guild and its screens unlocked. The joining tests work mostly through Session.Call against propose_guild_joins and related endpoints. The UI tests use openGuild plus the SocialTests helpers: active<T>, does and answerDialog. Nothing yet walks the expel flow in the UI. To set it up, I use the server directly. A second known user, "FC Idle", proposes to join the master's guild, and the master accepts. The guild id comes from get_user for the master, and the joiner's user_id comes from get_user for the member. The propose and accept calls should each return status 0, so I assert that before touching the UI.

Next the runner starts at the top as the master. It opens the guild and waits for UnionLobby, then clicks e_ButtonMember and waits for UnionMemberPanel. Then it clicks e_ResourceButton to bring up UnionHumanResourceWindow. I address the expel option by the window's path plus "/m_Button[3]". I do this instead of looking it up by label, because the menu's buttons are probably only told apart by index. After that, the panels change mode. I can't know which panel belongs to the member, and the master's own panel probably hides the action. So I wait for whichever UnionMemberPanel has e_ActionButton[2] active in the hierarchy, and I click that. A short RunFrames pause after each transition lets the animations settle before clicking. Then answerDialog with "eButtonYes" confirms.

The assertions check the server's state and not the UI. The member's guild_id must become 0, polled with RunUntil because the expel call is asynchronous. After that, get_guild for the master must report a guild_member_count of exactly 1. This shows the expel removed the member rather than merely closing the panel. No production code in the guild screens needs to change for this test. The test needs FirstOrDefault, so the LINQ using probably has to be present in the file.